When the console opens, the guards turned on in its settings do not start. A user who has enabled real-time, USB or URL protection finds them stopped after launching the console and has to switch each one on again from the Settings page. The console should start every enabled guard that is not already running, should not start a second copy of one that is running, and should leave disabled guards off. The home page's count of virus definitions is also one lower than the real number, which misleads users about their protection, and should be correct.

Today frmMain_Load calls mTAV.DBLOAD, builds the five pages and shows the first one. Nothing at that point looks at EnableRNTScan, EnableUSBScan or EnableURLScan. The only code that launches TAVRN, TAVUT or TAVUS is in Page01's tiles and in Page04, which Shells the engine's command when the user flips a guard on. So a setting left at True from an earlier session has no effect until the user touches it again. Separately, mTAV sets nd_Indx to the row count minus one and stores that in Engine32.TotalDefinitions. That is probably an index habit carried over into a count, and it makes Page01 show one definition fewer than the table holds.

I'll start the guards in frmMain_Load, right after DBLOAD, because that is the first moment the engine has read the settings and holds the commands mytRNT, mytUSB and myturl. MyApplication_Startup runs earlier, before the engine is loaded, so it is the wrong place. A small private StartGuard helper takes the enabled flag, the process name and the command. It calls Shell the same way Page04 does, so there is one way a guard gets launched. It does so only when Process.GetProcessesByName finds no running copy, which keeps an already-running guard from being doubled. The definition count becomes the plain row count. The empty-table branch stays as it is.

The tests need more care than the fix itself. The console's start step writes ProcessorNameString under HKEY_LOCAL_MACHINE when it is missing, and Page01 reads that value. Each test should therefore begin the way the real console does: I'll add a RunStartup helper that invokes MyApplication_Startup through reflection, and call it in the constructor before DBLOAD. Because that write, and the start of a real console process in the new test, can change the machine's processor name, the test class has to record the value when it is built and put it back in Dispose. If the value was absent to begin with, Dispose deletes it again. The existing processor test restored the value only when it had been present, so it left the written value behind otherwise. Moving the restore into Dispose fixes that gap and lets that test shrink to the assertions alone, using a shared ProcessorKey constant that Page01's test can reuse.

The new start test sets EnableRNTScan and EnableURLScan to True, flushes, and starts a TAVUS by hand first. The constructor sets each of the guard settings it lists to False, so USB should stay off. The test then launches the real console and waits for TAVRN to appear. It gives the console a further pause, 2000 ms in the WaitFor call, to do anything wrong, and kills it. It then asserts exactly one TAVUS, which pins the check against a second copy, and no TAVUT, which pins that a disabled guard stays off.

For the count, the test that opens the definitions behind the check should insert three rows into vdb_virus_collection_detail before SystemDetails runs. It should then assert that lbld2 reads "3", next to the existing date and version checks. That fails on the minus-one and passes after the fix.

The edge cases I see are a guard's process name being taken by something unrelated, which would stop the start, and a guard that exits between the check and the Shell. Both sit within the same window Page04 already lives with. Killing the console leaves the guards it started running, and the class's process helpers, presumably, clean those up through Mine.